The instructional text pane never shows the rich text prepared for a tag. When a tag such as "IT:Safety" is selected, the control looks in the library's RichText folder for the parent document, but it never picks up the tag's .rtf file there. The user sees nothing, or a file that is not rich text at all. Separately, calling the library methods on a plain ContentControlBase crashes the add-in with a stack overflow instead of giving an empty result. Both should work: the .rtf file should load into the pane, and the base library calls should return harmlessly. Tests should keep both behaviours from coming back.

Two defects sit behind this, and both are fixed in their own files. This test class needs tests that pin the fixes down. In ContentControlBase, the virtual LibraryToXElements and LibraryFilterToTreeNodes each call themselves with the same arguments, so any control that does not override them recurses until the stack runs out. In InstructionalTextControl, both branches of the InstructionalTextEvent handler build localRtfPath with an ".xps" extension. RtfPath is only set when that file exists, so a real .rtf file beside it is ignored. If an .xps happens to exist, its contents get treated as RTF.

For the base class, the fix makes the defaults return the XElement they were given and an empty List<LibraryTreeParent>. I prefer that to making them abstract or throwing, because other controls may rely on calling the base without overriding it. Before the fix, a stack overflow cannot be caught in .NET and takes down the whole test run, so this test can only pass once the fix is in. It is deliberately simple: Assert.Same on the returned element, and Assert.Empty on the filter result for a sample filter string like "LIB-A.docx|".

For the instructional text, I want a test that goes through the real event path rather than checking a string. Resolving InstructionalTextControl through Unity needs an IInstructionalTextPresenter, so I add a small TextPresenter stub with a ViewModelBase and no-op members, and register it on the container. I then call view.Initialize() and publish InstructionalTextEvent through the container's IEventAggregator. The args carry tag "IT:Safety" and ParentDocument "Protocol.docx". This exercises the colon-to-hyphen replacement and Path.GetFileNameWithoutExtension, so the file must sit in RichText\Protocol as IT-Safety.rtf. The path is built by plain concatenation of LibraryLocation and "RichText\\", so the test builds the folder as _folder + "RichText". That probably relies on _folder ending in a separator and on LibraryLocation pointing at it in this fixture's setup, which I should confirm.

To show the extension really matters, I also write IT-Safety.xps next to the .rtf with a zip-like header that is not RTF. If the code still looked for .xps, RtfPath would end in ".xps" and the text box would not show the expected sentence. The test asserts that args.RtfPath ends with "IT-Safety.rtf" and that view.rtbInstructionalText.Text, trimmed, equals "Follow the safety rules.". That second check probably depends on the handler loading RtfPath into the rich text box, which I should confirm rather than assume.

The second branch of the handler, which takes the parent from the MasterCpt setting, gets the same extension fix. This test does not reach it, and neither does the SharePoint library path, since configurations is probably not SharePoint here. A further test could cover the MasterCpt case if that branch's trigger is easy to set up. The new using directives cover XElement, the controls and processors namespaces, the presenter interfaces, and the WordAddIn events.